Projectiles often behave wrongly when they reach the grid. One fired between two columns can slip past the spheres without hitting anything. When a projectile of another colour sticks under a sphere, the new sphere starts a cluster of its own and ignores any touching sphere of its own colour. So matching spheres placed side by side never break together. Hits should register reliably, and a sphere that sticks should join the same-colour spheres it touches, so that matches clear as a player expects.

In Grid, the projectile-to-sphere test sets radii to 0.5f/2f and compares the squared distance against it directly. That only counts a hit when the centres are within 0.5 of each other, which is too tight for two spheres. A shot between columns can therefore miss every sphere. I'll make radii the sum of the two radii, 0.5f*2f, and compare sqrDistance against radii*radii, so a hit is a real touch. The second fault is in the branch that creates a new cluster for a sphere that sticks under one of a different colour. It calls AddSphere on only the new sphere. I'll clear the visited cells and call AddSphereToCluster from the new coordinates instead. That probably floods into touching spheres of the same state, so the new sphere takes over any same-colour neighbours. It reuses the existing traversal rather than adding a neighbour check of its own.

The test helper Fire needs to place the projectile at a chosen x before firing, defaulting to 0. The existing test must pick a colour that differs from both (7, 1) and (8, 1). Otherwise the later sphere at (8, 0) might join the cluster above it and confuse the assertions. The test should pin down three things. A shot from 1.2 sticks at (8, 0). A further shot of that colour clears both below and (8, 0). A shot from 0.6, between columns, still hits and leaves no projectile behind.